The quest tests drive the game behind the player's back. They send button messages straight to rows and call OpenWindow on the achievement list, then settle the host by hand. These actions should go through the host the way a player's press would, so the tests exercise what the game really receives.

Right now Claim does row.SendMessage(button) and then Host.Settle(). The achievement test calls Main.st_AchievementListWindow.OpenWindow() directly and settles afterwards. Both bypass the host's input path. The other job test files are moving to the same routes: Press for a component plus a method, and Host.Command("press ... OpenWindow") for windows that only a scene button opens. The quest tests should match them, and any behaviour tied to pressing, such as whatever settling Press probably does, then lives in one place.

For the achievement list, the comment already says the lobby badge opens it and the list has no button in the scene's code, so the "press AchievementListWindow OpenWindow" command fits. In Claim I keep Seen.Clear() before the press so messages are still collected per claim. I still need to confirm that Press settles the host as the removed Settle call did, since the assertions on m_RewardBtn and Gold depend on it. The existing assertions should still pass unchanged.